The catalogue data-access classes ask `LogASA.Database.ExecuteQuery` for a data reader under several different return-type names. This file uses `rReader`; other classes use `Reader`, `noFilter` or `asaReader`. Each call site expects the same thing back, an `AsaDataReader` it can loop over. The scattered spellings make the code hard to read and tie callers to names that no longer describe one clear meaning. Every reader query in the catalogue layer should request its reader through one consistently named return type. The references code in this file should build against the ASA client types without ambiguity.

Every query method in this file builds a SQL string and passes it to `m_baseCatalogue.ExecuteQuery`. It then casts the result to `AsaDataReader` and walks it with `Read()` and `GetValue`. The file covers reading a reference by id, the text-search paths, the behaviour-filtered `Lire` overloads, the behaviour check and the lookup by reference and provider. All of these pass `Database.returnType.rReader`. The sibling classes ask for the same kind of object but spell it `Reader`, `noFilter` or `asaReader`. Nothing at the call sites shows these names meaning anything different: each is immediately cast to `AsaDataReader` and iterated.

The root of the problem is the `returnType` enum in LogASA. It has probably collected several members over time that all mean "give me a reader." I want a single, self-describing member, `DataReader`, that every caller uses. Whether the older members are removed or kept on the `Database` side still needs a look there. Either way, the catalogue layer should stop depending on them, and if they are removed every caller must move in the same step or the build breaks.

I considered leaving each file alone and only adding the new name as an alias. That keeps four spellings alive and does nothing for readability. I also considered changing `ExecuteQuery` to return `AsaDataReader` directly so the casts disappear. That is a wider signature change that touches the other return modes too, so I keep the casts and change only the requested type. This is a mechanical rename at each call site. Every hunk in this file apart from the added `using` directive changes only the enum member. The SQL text, the `Read()` loops and the `(short)Reader.GetValue(0)` conversions all stay exactly as they are.

This file names `AsaDataReader` without qualifying it, while several sibling classes write out `iAnywhere.Data.AsaClient.AsaDataReader` in full. I add `using iAnywhere.Data.AsaClient;` at the top so the type is resolved explicitly through the ASA client namespace instead of relying on however it resolves today. I leave the fully qualified forms in the other files alone; they compile either way.

For edge cases, the behaviour here must not shift. If `DataReader` maps to a different branch inside `ExecuteQuery` than `rReader` or `noFilter` did, a caller could get a differently typed object and the cast would fail at runtime. So I need to confirm in LogASA that the new member takes the same path the old ones did. The readers in this file are still not closed or disposed explicitly after use. That is unchanged, and I'm not touching it as part of this rename. Beyond the files I'm editing, I still need to search the whole solution for the remaining old member names, because other callers probably exist outside the catalogue classes.

A test should pin down that `ExecuteQuery` with `DataReader` returns an object castable to `AsaDataReader` with the expected rows. It should cover a single-row lookup like the reference-by-id read, where `IDReference` is filled from column 0. It should also cover a multi-row path like `Lire` by behaviour, which fills a `ListeReference`. For both, the results should match what the same queries returned before the rename. A build-level check that no source still refers to the retired enum names would catch stragglers.